The enhancer detail page is out of step with the reworked dialog API. Opening the zoom view and confirming that an enhancer should be added both call the dialog group using the old conventions. Both flows need to build and behave correctly again against the current dialog infrastructure.

Today ZoomIterator builds an EnhancerDetailZoomDialogModel from the whole EnhancerDetailPageModel. It calls ShowDialogAsync with an explicit EnhancerDetailZoomDialog type argument and yields on task.WaitAndGetResult(). The add-enhancer confirmation passes the button layout through a buttonsPreferredMode named argument. The dialog layer has probably moved to model-driven dispatch, where the model picks its own view, so the explicit generic argument goes. The zoom model should take only the enhancer it shows, via value.Enhancer. The confirmation parameter is now named mode, so I rename the argument and keep CommonDialogMode.OkCancel.

For the wait, I poll task.IsCompleted each frame instead of relying on WaitAndGetResult. That only waits for completion and does not read a result, and the zoom dialog returns nothing the caller needs. Other call sites, such as the equipment filter dialogs, yield the task directly, so the project probably accepts both forms. The zoom dialog model's constructor and the confirmation helper's signature in other files still need a look to confirm they match. A test should check that the zoom coroutine finishes once the dialog closes. It should also check that the OK branch still runs only on ok.